When a diagram node is unbound, its I/O binding holds "None". In live mode, the node's context menu treats this as a real binding. It reads "N" as input index 13. An unbound node should behave like one with an empty binding and not look up any controller I/O.

Right now the live-mode branch runs whenever ioBinding is not empty. For "None", it takes the first character, subtracts 65 ('A'), and indexes currentController.Inputs at 13. The node then picks up the state of whatever input 13 is, or fails if that index doesn't exist. The cause is that the sentinel for "unbound" is "None", but the guard only checks for "". I'll add an explicit "None" check to the same else-if so that "None" skips the live branch entirely, just as "" does. I'm not adding special handling deeper inside the branch, because that would mean touching each index calculation.

Other node types share the same guard pattern. One parses with Convert.ToInt32 and throws on "None". Another falls through to the inputs branch. Each of them needs the same condition. The comments that describe "None" being read as an index also have to go. A test should build a live document with a node bound to "None" and check that no controller I/O is touched. It should also check that a real binding such as "A" still resolves to Inputs[0].